The supervisor builds its dashboard rows with named arguments, and those names no longer match the record parameters. The position flag is now called InPosition and the account number is now called AccountNumber. The supervisor must compile again, and its rows must carry the same data as before.

BotSupervisor builds a per-symbol status row with named arguments. It passes HasPosition, computed as not engine.Book.View(p.Symbol).IsFlat. It also builds an AccountRow, passing Number from a.AccountNumber. The record parameters have been renamed to InPosition and AccountNumber, and related names elsewhere are moving the same way, for example UsEquity, GoodTillCanceled, and EntryRequest's new names. Because C# named arguments bind to parameter names, these two call sites no longer compile. I considered positional arguments, but they would drop the self-documenting labels and risk silent swaps between same-typed values. So I am only renaming the labels to match.

Behaviour stays the same. The position flag still comes from whether the book view is flat. AccountRow still returns null when there is no raw account data. Anything that reads these records by property name, such as JSON serialization for a dashboard or API, probably now emits the new names. Those consumers still need a look. A test should pin that AccountRow.AccountNumber matches the raw account's number. It should also check that InPosition is true exactly when the book holds a non-flat position for that symbol.